In the role editor, the login and full-name column headers of the grid listing users in the selected role keep their raw field names instead of the localized captions. Those headers should show the proper localized text, so users can read the grid.

The setup method sets FilterUIType on gridRoles and gridUsersInRole, and gives gridRoles' "name" column the roles caption. It then assigns the localized login and FIO captions (ResUserAcc.UCRoleEditor_GridLogin and UCRoleEditor_GridFIO) to gridUsers. Every other line in this block targets gridRoles or gridUsersInRole, and the resource names refer to the role editor. So this looks like a copy slip: the captions were meant for gridUsersInRole. As it stands, gridUsersInRole keeps its default headers, and gridUsers gets captions it probably never needed, or loses ones set elsewhere.

The fix is to point those two assignments at gridUsersInRole's band 0 "name" and "fio" columns. I still need to check that gridUsersInRole's band actually has both columns, because a missing key would fail at this point. I also need to check whether gridUsers gets its headers set somewhere else. A test or manual check should confirm both headers on gridUsersInRole show the localized text after the grid binds.